The employee list form misbehaves on refresh. Every query rebuilds the department tree, which discards the user's place in it. The stop-flag highlighting is applied before the grid has been loaded and its columns resolved, so it can be wrong or fail. Clicking the import toolbar button with no row selected crashes. Refreshing should keep the tree, show stop flags correctly, and do nothing harmful when no row is selected.

The query method calls LoadTree unconditionally every time it runs. So each refresh or filter repopulates tv from scratch, and the user loses any expanded or selected node. I only build the tree when tv.Nodes.Count is zero. Later refreshes then reuse it. The catch is that department changes made during the session will not appear until the form reopens. I accept that for now; a full rebuild could later get its own explicit trigger.

Sub_ShowStopFlag currently runs right after RunProcReturn. That is before the grid is bound and before HItemIDCol, HDeptIDCol and HNumberCol are resolved through Fun_GetCol, and it even runs when ds is null. I move it inside the success branch, after the column indexes are set, so it works on the fresh grid. I still need to check which columns it reads.

The import handler dereferences grdMain.CurrentCell.RowIndex, so with an empty grid or no selection it throws. Returning early when CurrentCell is null is the smallest fix. Tests should cover a second refresh keeping the tree nodes, stop-flag rows highlighted after a reload, and clicking import with no selected cell.